The crop selection on the preview only half works. Dragging the top-right, bottom-left or bottom-right handle of an existing selection does not resize it, so users cannot adjust those corners while the opposite corner stays put. Separately, when an image is letterboxed in the preview, the created icon does not contain exactly the region the user selected. Both should behave as expected.

The mouse-move handler switches on the drag mode. The top-left case already moves X and Y and derives width and height from giOriginalRight and giOriginalBottom. The other three corner modes have no case, so grabbing those handles does nothing. I'll add them. Top-right sets Y from the pointer and width from pt.X minus the current X, with height from giOriginalBottom. Bottom-left mirrors that, and bottom-right only changes width and height. The opposite corner stays fixed in each case. A test should drag each handle in turn and check that grCropRect and the selection-size label match exact rectangles.

For creation, the crop is mapped with GetMappedRectangle using only the preview's Size. That is probably a plain proportional scale, which ignores the letterbox offset and the uniform scale that Zoom mode applies. I'll route it through a helper that takes the PictureBox itself, so it can account for the zoomed image bounds, and I still need to confirm how it handles client size. A test with a 2:1 striped image can select only the first two stripes and check that the saved icon holds red and orange and no later stripe.